The activity goal method that says whether a reward can be claimed is misspelled as "CanCalim". The typo makes the API harder to find and search for, and it is easy to get wrong when adding callers. Rename it to the correct spelling everywhere, with no change in behaviour.

The goal class in ActivityHandle exposes CanCalim, which returns true when the goal is not yet claimed and its progress has reached or passed the target. UI_ActivityContent calls it in two places. The first decides whether the claim button label reads "UI.ActivityPanel.Claim" or "UI.ActivityPanel.CanNotClaim". The second, in the button handler, decides between calling ClaimActivity and acting as a shortcut. The only problem is the name. The logic is correct, so I keep the body exactly as it is and change only the identifier.

I am renaming outright rather than adding a correctly spelled alias beside the old one. An alias would leave two names for the same check, and the typo would keep spreading. A plain rename means every caller has to be updated in the same change, or the build breaks. Besides these two call sites, I still need to search the project for other uses of CanCalim, including any reflection or string-based lookups, which the compiler would not catch. Behaviour should not change at all. A test only needs to confirm that CanClaim is false once a goal is claimed or below target, and true at exactly the goal.